The Data Manager job test doesn't test how an edit really gets saved. It changes a pump's tag in the project view and then commits the project's cache itself. In the product, the grid leaves that edit pending until a drawing linked to the row is saved, and closing the project drops anything still pending. So the test would pass even if saving the drawing never wrote the row. I want the test to save the edit the way a user does, by saving the linked P&ID drawing, and then check the exported and re-imported data.

Right now `MakeProject` builds everything by hand. It initializes the P&ID parts application, creates a `PlantProject`, adds the P&ID part from a template, adds an Equipment table with P-101 and P-102, accepts the changes and saves the part. None of the rows is linked to a drawing, and the project has no drawing at all. After setting the tag to P-201 through a `PnPRowView`, the test calls `part.CacheDatabase.AcceptChanges()` before closing the project. That commit comes from the test, not from anything the Data Manager or a drawing does.

The data-links side now says plainly that an edit, other than a tag its registry commits at once, is written when a drawing with an object linked to the row is saved, and that what is still pending is lost when the project closes. The current test skips exactly that path, so it cannot catch a regression in it. To test it properly, P-101 needs a link to an object in a real drawing, and that drawing has to be saved through the host the way a user would save it.

So I'll build the project around a P&ID drawing instead of an empty part. The P&ID GUI test helpers probably already make such a project through `PnIdDrawing.Make`, which takes a drawing body with a line at handle 2A, and offer `AddRow` for cache rows. Using them drops the hand-written project creation and the `PnIdProjectParts` / `PnIdProject.Tests` usings. I'll add the two Equipment rows through `AddRow` and then a `PnPDataLinks` row. That row ties P-101 to handle 2A of the project's single drawing, whose id comes from the `PnPDrawings` table. `MakeProject` will return the drawing's path rather than the part, and the test will get the part from `PlantApplication.ProjectPart("PnId")`.

Then I'll replace the test's own `AcceptChanges` with `HostRunner.Program.Run` on the drawing with `QSAVE`, asserting exit code 0. A comment will say the grid leaves the edit to the drawing's save. I considered committing only the edited row, or calling the data-links manager's save hook directly. Either one would still bypass the drawing save I actually care about. Running the host with `QSAVE` also stays close to what the other host-runner tests do.

The host run probably leaves the drawing open in the document manager. If it does, closing the project and deleting the temp folder in `Dispose` could fail, or leak state into the next test. So `Dispose` will first take a snapshot list of `Application.DocumentManager` and call `CloseAndDiscard` on each document, then close the project and delete the folder. That needs the AutoCAD `ApplicationServices` using, plus an alias for the core `Application` so it doesn't clash with `System.Windows.Forms.Application`. I'll rename the test to say the edit is saved with the drawing, and update the class summary to match.

What the test has to pin down is this: after saving the linked drawing and closing the project, the rest of the test finds P-201 and not P-101. That rest reopens the part through `OpenPart` and goes on to export the view to CSV and compare the file back against the grid. It keeps reading `pump.RowId` before the close and reopening through `OpenPart`. If the save path stops writing linked rows, the rename is lost at the close and the test fails. It should also still show two rows in the view. P-102 stays unlinked, which gives a control row that was never edited.